In advanced mode, applying changes to the current label file can leave it cleared or out of step with the editor. The editor's label list is read once for the early check and again later. An empty or invalid list must always leave the file unchanged, and the labels saved must be exactly the ones that passed the check.

Today ApplyChangesToCurrentLabelFileAsync calls AdvancedModeEditor.GetTapeLabelList() in the early guard, which returns when the list is null or empty. Further down, after the file has already been cleared, it calls GetTapeLabelList() again and re-checks for null or empty. Between those points the method does other work and probably awaits, so the editor's content, and so the result, can differ. If the second read comes back null or empty, the method returns having cleared the file but written nothing, which is the outcome the first guard exists to prevent. The list is probably parsed from editor text each time, so reading it twice is also wasted work.

I'll read the list once, before the guard, only when rbAdvancedTab is checked (null otherwise). The guard keeps its meaning, and the advanced save block reuses that same list, so its redundant re-read and re-check go away. Tests should confirm that an empty or invalid list leaves the file untouched, and that the labels saved are the ones checked at the start.